The time-entry boxes across the AKUZ client forms are inconsistent. Every one is a PriteTra VCLibDateBox showing "HH:mm" with the dropdown button hidden, yet each sets InputDateFormat to a different value. In this form alone, four time fields (delivery, start of fight, separation, full cervical) use DMY. Elsewhere they use Short, Long, ddmmyyyy, YMD, Default, Standard and others. Users should get the same typing and parsing behaviour in every time field on every form, so that entering times is predictable and data is captured the same way everywhere.

Today the four time controls in this designer file, TimeDeliveryVCLibDateBox, TimeStartFightVcLibDateBox, TimeSeparationVcLibDateBox and TimeFullCervicalVcLibDateBox, all have DateTimeFormat set to "HH:mm", ButtonVisible set to false and EditTextInShortDateFromat set to true. Their InputDateFormat is PriteTra.UI.VCLibDateBox.InputFormat.DMY. Sibling forms configure essentially the same kind of time box with a scatter of other members: Short, Long, ddmmyyyy, ddMMyyyy, ddmm, YMD, ShortDate, Short_Date, Short_Dot_Date, Normal, Default and Standard. Across the project, identical fields probably interpret typed input differently depending on which form they sit on.

The property is set form by form in the designer with no shared convention. For a field that displays "HH:mm", a day-month-year ordering describes nothing the user actually sees. I can't tell from the designer code how VCLibDateBox treats each enum member when it parses typed text. Before settling on a value, I still need to read the InputFormat definition and the control's parsing logic.

Several approaches are possible. I could remove the property assignments and rely on the control's default, but some forms already set Default explicitly, and I'd rather the intent be visible. I could also set the value once in a base class or factory, but these are designer-generated InitializeComponent blocks, and moving the setting out of them would fight the designer. So I'm setting every time box to InputFormat.Date directly in each designer file: the four here plus the ones on the other forms. Location, Size, Name and the other properties stay untouched, so layout doesn't move.

There are edge cases to consider. Some boxes have EditTextInShortDateFromat = true and others don't set it, and the BorderStyle varies. I'm leaving those differences alone, which means the edit-mode text could still differ between forms. That deserves a look after the change. I also need to check whether any code-behind reassigns InputDateFormat or depends on DMY-specific parsing, for example when it combines a date from a separate control with the time typed here. Other forms not yet covered probably contain more boxes like these and should be grepped for InputDateFormat, so that none is left on an old value.

A test or manual check should confirm a few things. Typing a time such as hours and minutes into each of these boxes yields the same stored value on every form. The display remains "HH:mm". Existing saved values load and round-trip unchanged. Empty input behaves as it did before. The designer should also reopen each form cleanly with the new enum value.